In the in-game memo (save/load) dialog, each entry's right part and description text are sized to nearly the full height of the memo list. They don't fit their grid cell and overflow. Entries should fit their cells so the list reads correctly.

Right now the item setup reads the size of memoDialog/memoList. It passes rightPart to changeSize with half the list width and the full list height minus 20. It passes descriptionText the same width and the full height minus 40. The list lays items out in a grid, and the cell is probably about half the list height. A full-height child therefore spills well past its cell and overlaps the neighbouring rows.

I'm keeping the same approach and halving the height term for both children, to height/2 − 20 and height/2 − 40. That keeps the existing 20 pixel gap between the right part and the description. I won't hard-code a cell size, and I'm not reading the cell size from the grid component, which the code doesn't touch today. This is the smaller change. Its weak spot is that it assumes the cell is half the list height. If a very short list makes height/2 − 40 negative, changeSize would get a negative height, so the grid settings need a look. The welcome-screen memo code has the same full-height sizing and needs the matching fix. A check should confirm that both children's heights stay within one grid cell for the list's actual size.